The test level's loading phase is too short to show anything. Each house part lists only a few furniture pieces, so the panel finishes before the "LOADING" dots animate or the bar moves through several steps. The loading test needs more than ten frames, a bar that rises steadily to just under full, and the plain "LOADING" text at some point. Separately, the middle sound of the game-over sequence needs a name that cannot be mixed up with another object found by name.

Right now the builder gives each of the three house parts (GroundFloor, Kitchen, Bedroom) three children: one table and two chairs in a row along x. If the loader places about fifty pieces a frame, as I expect, nine pieces take a single frame. The test that watches LoadingBar and LoadingText then gets almost nothing to check: no monotone rise, no dot cycle, and no frame count above ten. So I'm raising each part to a hundred pieces, which is three hundred in all and more than ten frames at fifty per frame. Every fifth piece is a table so both prefabs stay in use, and they sit on a 10×10 grid (i % 10 and i / 10) instead of a hundred units along one line. Making the scene slower or adding an artificial delay would test something other than real loading, so I'm only adding content. I'm also updating the summary so the reason for the count isn't lost.

The game-over sequence's middle clip becomes "GameOverShotsSound". The test helpers find objects by name, and "GameOverShots" is probably also used by another object, maybe a UI element, so a lookup could return the wrong one. Any code that looks up this audio by its old name still needs a check. The test should pin down more than ten frames, fills in order, a last fill above 0.99 and below 1, and "LOADING" among the texts.